Two configurations that compare Equal but hold different list instances for Pattern or SyncBlanking can produce different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets can miss matches. Equal configurations must always hash alike.

Right now GetHashCode mixes in EqualityComparer<List<...>>.Default.GetHashCode for Pattern and SyncBlanking. List<T> does not override GetHashCode, so that is a reference hash. The doc comment admits the consequence: Equal configurations with separate list instances can hash differently. Equals probably compares contents, so this is a real contract violation. I'll use each list's Count instead. Any two lists Equals treats as equal should have the same count, so the hash stays consistent with Equality. Hashing every element would spread values better, but it depends on StimulusStep and SyncBlankingStep having content-based hashes, which I still need to check. Count is cheap and correct as long as Equals really compares contents; I'll confirm that.

Duration and StartOffset stay as they are. A null Pattern or SyncBlanking would now throw where the comparer returned 0, so I should check whether the lists can ever be null. I'll update the doc comment too. The test should build two Equal configurations from distinct but identical lists and assert their hash codes match.